Redeeming a passcode grants its coins, gems or hat before the code is recorded as used. If granting fails partway, or another redemption happens during it, the code can stay unrecorded and be redeemed again for duplicate rewards. A valid passcode should be marked used before anything is granted.

When `Passcode.Create` returns a non-null `passCode`, the method hands out the reward for the `gives` value. "COINS" and "GEMS" go through `PasscodeController`, and "HAT" goes through `RewardManager.RewardPlayer`. Only after that does it call `PlayerManager.AddUsedPasscode(passcode)` and return `VALID`. Anything in those reward calls can stop the method before the code is recorded, such as an exception, a UI flow or a save of player state. That leaves the player with the reward while the code still counts as unused. It probably also means any player-state save triggered by the reward misses the used mark.

I'll move the `AddUsedPasscode` call to the top of the valid branch, so recording happens first and the reward calls follow. I'm choosing this over wrapping the grants in error handling, because the state we need is "never reward twice". Losing a reward on a failure is the lesser harm. Note that the method passes the raw `passcode` string, not the `passCode` object, and I keep that as it is. A test should make a reward call throw, then check that the code is still recorded and that a second redemption grants nothing. That assumes the used list is checked earlier in this method, which still needs a look.